In the SFTP request handler, and in the attribute record it builds, the timestamp names are crossed. A value called "modified" often holds the access time, and "accessed" holds the modification time. The code only works because the swaps cancel out, which makes it hard to read and easy to break. I want every variable, field and argument to be named for the time it actually carries. What goes over the wire, and what reaches ItemInfo, should stay the same.

Today, when the handler turns an ItemInfo into a RecordHeader2, it copies info.Modified into a local named modified and info.Accessed into one named accessed. But ItemInfo's Modified holds the access time and its Accessed holds the modification time, so both locals are misnamed from the start. Going the other way is worse. For version 4 and above, the AccessTime flag fills the modified local and ModifyTime fills accessed. RecordHeader2 carries the same mix-up: for old versions it reads the first wire timestamp, which is the access time, into modifiedSeconds.

Adding one more swap somewhere would only pile on the confusion. Instead I'll rename at every layer together. RecordHeader2 takes accessed before modified and reads the first old-version timestamp into accessedSeconds. The handler then pulls the access time from info.Modified, maps AccessTime to accessed and ModifyTime to modified, and puts the modification time into ItemInfo's accessed slot. I'll keep ItemInfo's own odd layout, note it in comments, and clarify the matching comment in ScpSink. Tracing version 3 and the version 4 access-time path, ItemInfo ends up with the same values as before.

Two places still need a look: RecordHeader2.WriteTo, and the version 4 read of the later timestamp fields. I need to confirm that each field is still written to and read from the same wire position under its new name. Tests should round-trip attribute records with distinct access and modification times for version 3 and version 4+. They should assert the exact bytes on the wire and the exact values reaching ItemInfo, including when only one of AccessTime or ModifyTime is set.